The UI tests leave two paths unchecked. In the list-picking test, only one pick is exercised. Nobody checks that closing a picker without choosing leaves its row alone, or that a later pick lands on its own row and not on one opened earlier. The long-text dialog test builds its own arguments and navigates straight to the dialog, so it never checks the way a user reaches it, from a movie's cut-off synopsis. The tests should cover both paths as a user walks them, so regressions there are caught.

Today the picking test opens the first row, picks "2010 - 2019" and waits for "Period" to show it. That is where it stops. I want to extend it with a cancelled pick followed by a real one. Audio description sits at row 24 and subtitles at row 27. I open row 24, wait for "English" so I know the list is up, and go back without choosing. I wait for "Youth Film Council" to know I am on the rows screen again. Then I open row 27, search "English", wait for the filtered list to show one item, and pick it. Checking screen text alone would pass if "English" showed up anywhere, so I read each row directly. A small helper finds the view holder for an adapter position and takes the first visible TextView. The test then asserts that row 27 becomes "English" and row 24 still reads "Not set". I wait for row 27 because the update may land a moment after the pick. Row 24 I assert right away.

The text dialog test currently puts a Bundle together by hand, with its own title and text. It calls the nav controller's Navigate with action_any_to_text. That proves the dialog shows its arguments, but it skips the caller. I would rather open the movie m-quiet-forest through action_any_to_movie and tap text_view_more, which opens the synopsis in full. Then I check three things: the toolbar title "The Quiet Forest", the clear icon as its up button, and the synopsis's final sentence, so the text is known not to be cut. I rename the test to say it is about the synopsis.

Closing goes through a tap on the toolbar, as before. After that I assert the dialog is gone. Instead of waiting for the home banner, I wait for text_view_more again, which shows we are back on the movie and not somewhere else.